When I look up sunrise and sunset for a second place in the same year, the program shows the first place's table again. The downloaded year file is cached under one shared path that ignores where the user is, so any later place reuses it. The results table is also printed sideways: all the dates on one line, then all the sunrise times, and so on, instead of one day per line. Each place should get its own data, and the table should read one day per row under the Day/Sunrise/Sunset/Daytime header.

Right now the year file is looked up and extracted at results/sun-and-moon/MONTH/{year}-month.csv. The path depends only on the year. CheckFileOnPath finds the file left by the first place, so no download happens and the old table is shown for the new place. The display has its own problem. ShowOutput loops over the columns on the outside and the days on the inside, so each column comes out as one long row.

My fix is to put the place in the path. The file path and the extraction target both get a results/{latitude}_{longitude}_UTC{timeZoneHour}/ folder. I prefer this to deleting or overwriting the cache each run, because a repeated lookup for the same place still reuses its file. Both places build the folder from the same inputs, so they must match exactly. The folder uses the latitude, longitude and hour strings as typed, sign included, so a download for "+0" lands under 51.5_-0.13_UTC+0. For the table, I swap the loops: go over the day indexes of cols[0], and for each day print every column's value. This assumes all columns are the same length as the first.

The download test has to read from the new per-place folder. The ShowOutput test should expect one day per line, for example 2031-01-01 followed by 08:06:00. It also needs a new name, because "each column" no longer describes what it does.

The end-to-end Main test should stop typing the same place twice. Instead it types London and then New York, each with its own timezone, and checks that the two outputs differ. That is the regression I care about. The year count in SQL for 2024 should still be 366, since this change does not touch the insertion code. I'll also tighten the Feb 29 check so the date must start a line and be followed by a tab. That pins the row layout end to end, not just the presence of the date somewhere in the output.